Some names in the ComboGrid control's code do not follow the conventions the rest of the file uses. The template part constants are camelCase, unlike `PopupTemplateName` beside them. Several locals have vague names, a parameter is spelled `propertyname` instead of `propertyName`, and a few delegate casts go through a pointless intermediate `object` cast. This makes the file harder to read and review. I want these names and casts tidied up so the file reads consistently. Behaviour must not change: the template part strings, filtering, and token handling should work exactly as they do now.

The ComboGrid finds its template parts by name. `OnApplyTemplate`-style code calls `Template.FindName` with `partPopupDataGrid`, `partTextBox` and `partOKBtn`. These are private const strings sitting right next to `PopupTemplateName`, which already uses the PascalCase `...TemplateName` style. The mix looks accidental, and it makes the part names hard to spot as a group. I'll rename them to `PopupDataGridTemplateName`, `EditTextBoxTemplateName` and `OkButtonTemplateName` to match their neighbour. Their values stay "PART_PopupDataGrid", "PART_EditTextBox" and "PART_OKBtn". That matters, because the XAML templates bind to those literal strings. Only the C# identifiers change, so every style that supplies these parts keeps working. The constants are private, so the only references should be the three `FindName` calls. The compiler will catch any I miss.

A few locals say nothing about what they hold. In `OnDataGridColumnsChanged`, `columnCol` is a projection that copies each `DataGridBoundColumn` into a new `ExtendedTextColumn`, carrying over only `Binding` and `Header`. Calling it `copiedColumns` says that. In the token-container loop, `inter` is the `List<object>` that a deleted range of tokens gets packed into, according to the comment above it. `rangeItems` matches that comment. Both are pure local renames with no change in scope.

`TryGetStaticPropertyValue` and `TryGetDynamicPropertyValue` take a parameter spelled `propertyname`. I'll make it `propertyName`, the usual camelCase. Both methods are private. The only thing that could break is a caller using a named argument `propertyname:`, and that is probably not the case, but I still need to check the callers, likely `GetPropValue`. Inside, `GetType().GetProperty(...)` and `TryGetDynamicMember(...)` get the same value as before.

The casts are the one spot that needs more than a search and replace. Three places write `(Func<object, bool>) (object) _filterExpression.Build...(...)`. For a reference type, going through `object` first gives the same runtime check as a direct cast. So dropping it changes nothing at runtime, as long as the direct cast compiles. It compiles if `BuildFilterCondition` and `BuildMatch` return `object`, `Delegate`, or `Func<object, bool>` itself. It would not compile if they returned some unrelated concrete delegate type. That kind of cast fails at compile time, and a detour through `object` would be the only way to write it. I need to look at the return types on `_filterExpression`'s type before relying on this. If it compiles, the `(object)` was just noise. The null check on `_filterFunc` that follows is unaffected either way. A null return still casts to null, and an incompatible delegate still throws `InvalidCastException` as before.

I considered also renaming the related fields, or reworking `FindName` into a helper. I decided against both. A helper would be a behaviour-adjacent refactor, and this should stay a change a reviewer can check by eye. Renaming is enough to fix the inconsistency.

Since behaviour is meant to stay identical, the existing tests should pass unchanged. The thing worth pinning down is the template wiring. Applying the default template should still find the popup data grid, the edit text box and the OK button. Clicking OK should still commit. A filter test should also build a filter and a match from search text, with the drop-down both open and closed, and confirm the returned delegates still filter as before. That covers the casts.